The endless-mode layer-up test only checks that, after a quick ollie on a layer-up piece, the skater ends up rolling on the STREETS layer at height 10. It should also confirm the boost carries the skater to the piece's own upper ground, so a landing in the wrong place fails the test.

Right now the test waits until `endless.currentPiece.name` contains "LU_" and touches to ollie. It then waits for `CurrentLayer` to be STREETS and the skater state to be SKATER_ROLLING, and asserts `skater.xForm.position.y` equals 10. That height check would still pass if the boost threw the skater too far, onto a later piece that happens to sit at 10, or too short. The y value says nothing about where along the track the landing is.

I'll keep the layer-up piece's transform from the moment it becomes current, before the ollie, since `currentPiece` probably changes once the skater moves on. After landing I'll assert the skater's x minus the piece's x falls in 30 to 40, which is the piece's last 10 units of upper ground. A range is better than an exact value because landing x probably varies with tier speed. A short comment will explain the bounds. No other code needs to change.